When the UI canvas is scaled (for example by 2), the event challenge checkpoint tooltip is not pulled back on screen correctly. Near the screen's right edge it overshoots or falls short of the edge. It should end exactly at the screen edge whatever the canvas scale.

The tooltip takes its screen rect r, clamps it into the screen to get r2, and then adds the difference r2.position - r.position straight onto rt.anchoredPosition. That difference is in screen pixels, but anchoredPosition is in the parent's local units. With a canvas scale of 1 the two agree. With MenuManager scaled by 2, each local unit covers two pixels, so the correction moves the tooltip twice as far as it should. The fix is to divide each axis of the offset by rt.parent.lossyScale, the parent's accumulated world scale. I do this per axis because the scale may not be uniform. I am assuming a screen-space setup where world units match pixels, which is probably true for this canvas.

Zeroing the local z stays as it is. The test should set MenuManager's scale to 2, move the tooltip's parent to Screen.width - 20, and tap the checkpoint again. It should then assert that xMax from ScreenRectForRectTransform equals Screen.width within 1.